Several cutscene scripts, AsmodusFirstScene among them, compare booleans against a local variable that just holds true, as in `Finished == is_once`. This reads as if something is being tracked when nothing is. The checks should test the booleans directly, with behaviour unchanged, so the trigger logic is easier to follow.

In Start, AsmodusFirstScene declares a local is_once set to true and never changes it. It is used twice: to loop with `once == is_once`, and to check whether the Dialogue component's Finished equals it. Both comparisons are the same as testing `once` and `Finished` on their own. The name also suggests a second once flag, which makes it look like the trigger depends on it. I drop the local and test the fields directly. The later loop `while(once == false)` already tests the field, so it needs nothing. Comparing a bool with true gives the bool itself, so loop entry and exit, Asmodus's Position change and the reset of once to true all stay as they are.

The same pattern shows up in other cutscene and camera scripts, with locals named b, check, isTrue and @on, and those get the same cleanup. Nothing new is added, so a test only needs to confirm the scene still plays the same: Asmodus shows once the player passes right of the object, and Position is set to 1 only after the dialogue finishes.